The match-3 core code carries small bits of style noise: an alias for Unity's random generator used in one place, verbatim-prefixed parameter names, a stray empty statement and an unused cached field. We want it tidied so it reads plainly, with no change in behaviour.

In this file the immediate-bonus spawn picks a prefab with rnd.Range(0, immediateBonusPrefabs.Length), where rnd is a file-level alias for UnityEngine.Random. The alias is used only here and adds an extra name to learn. I will drop it and call Random.Range directly, since UnityEngine is already imported. The arguments stay the same, so the integer overload still excludes the upper bound and returns a valid index. The empty-array case behaves as it did before. The one risk is name ambiguity: if any earlier using in the file brings System into scope, Random could resolve to System.Random or become ambiguous. I need to check the top of the file before relying on the short name.

The same cleanup also applies to the related files. The Init overrides should take field instead of @field. The redundant semicolon after the DOLocalMove callback should go. The unused cachedCellAction on M3Field should be removed, though I need to confirm nothing else references it. No behavioural test is needed beyond checking that the project compiles and that spawned bonuses still come from the prefab array and take the origin's colour.